In the report tests, the comment explaining that Mono keeps its registry (HKLM) in the folder named by MONO_REGISTRY_PATH sits above the TextReport helper, which has nothing to do with that variable. Readers are misled about what TextReport does; the note should document the code that actually sets the variable.

TextReport already has its own comment: it runs the given report groups on a test device file and returns the text report's lines. Stacked under that is a second line about Mono's registry and MONO_REGISTRY_PATH. TextReport makes a temp directory but never touches that variable. The static constructor of ReportTests is what sets MONO_REGISTRY_PATH to a fresh temp directory, and it has no comment at all. The note probably ended up in the wrong place after the constructor was moved or split off.

The fix is to move that one comment line so it sits directly above the static constructor, with its wording unchanged. TextReport keeps only its own description. No code changes and nothing else has to be updated. The tests should behave exactly as before, so a normal test run is enough to confirm that nothing shifted.